The explicit interface members on the licence collection's dynamic-cast implementation interface all reach the owning handle by casting `this` through `object` before casting it to `HandleOwner`. The same double cast appears across the sibling collection interfaces, such as the licence, licence-info and method collections. The detour through `object` adds nothing, clutters every forwarding member and draws redundant-cast warnings from the analyzers. I want each forwarding member to cast `this` straight to `HandleOwner`. Every member must keep forwarding the same call with the same arguments, so behaviour does not change.

Today every member of the `ITcTmlLicenceCollection` implementation interface follows one pattern. It takes `this`, casts it to `object`, casts that to `HandleOwner`, calls `GetQueryInterface<ITcTmlLicenceCollection>()`, and forwards the member with its arguments untouched. The pattern covers `Size`, the indexer, `GetItemRange`, `ToArray`, `AddItem`, `RemoveItemRange`, `RemoveAll`, `Clone`, `RemoveItem`, `SetItem`, `LookupItem`, `CreateItem` and `ToXmlString`. The interface is used through dynamic interface casting, so at run time `this` is the object that received the cast request, and that object is expected to be a `HandleOwner`.

The intermediate `(object)` cast is redundant. Inside an interface, `this` has the interface type, and C# allows an explicit reference conversion from an interface type to a class type unless the class is sealed and does not implement that interface. Boxing is not involved, because `this` is already a reference. Both spellings should compile to the same checked cast, so removing the `(object)` only removes noise. The work is mechanical, but it touches many members, so I want it done the same way across the whole family of collection interfaces and not file by file over time.

The one thing I still need to confirm is whether `HandleOwner` is sealed. If it is sealed and does not implement `ITcTmlLicenceCollection` statically, the compiler rejects the direct cast, and the `(object)` detour would be the reason the code compiles. My guess is that `HandleOwner` is an unsealed base type, since other handle types probably derive from it, but I will check that before I rely on it. If the direct cast compiles, the semantics match the old form. An object that is not a `HandleOwner` still fails the cast with an `InvalidCastException` at the same point, before `GetQueryInterface` runs.

I considered a small private helper or static accessor that returns the owner, so each member would read more simply. The pattern in these files is one explicit member per interface member, each cast inline, and the sibling interfaces for `ITcLicenceCollection`, `ITcLicenceInfoCollection` and `ITcMethodCollection` get the same treatment. A helper would have to be repeated in every interface or shared across them, which adds a new member to each file for very little gain. Keeping the inline cast and only dropping the redundant step keeps the change narrow and easy to review.

Nothing else in the forwarding changes. Argument order stays as it is. `CreateItem` still passes `LicenseId` before `OemId`, which the existing summary warns about, since both are `Guid` and a swap would still compile. `GetItemRange` and `RemoveItemRange` still pass `lBound` and `uBound` unchanged, and the indexer still forwards `Index` directly. The summary comments on `RemoveItem`, `CreateItem` and `ToXmlString` describe forwarding behaviour that does not change, so they stay as written. Other collection interfaces in the project that use the same `(HandleOwner)(object)this` pattern should get the same edit so the style stays consistent, and I will search for any that remain.

For testing, the main check is that the project builds without new errors and that the redundant-cast warnings go away. A behavioural test should cast a `HandleOwner` wrapping a licence collection to `ITcTmlLicenceCollection`. It should then confirm that `Size`, the indexer, `LookupItem` and `CreateItem` return what the queried interface returns, and that `CreateItem` receives `LicenseId` and `OemId` in that order. A second case should confirm that using the interface on an object that is not a `HandleOwner` still throws `InvalidCastException`, as it did before.